The order list page in the Shopfee area holds its business-layer helpers in fields with terse, inconsistent names: `Pll`, `Cll`, `mm`, `b`, and a local `bll2` for the admin helper. Some of these names are reused on sibling pages for different types, where `Pll` can mean a pay-platform helper. A reader cannot tell from the name which object a call goes to. I want these helpers named after the type they hold, following the `b`-plus-type convention the Shopfee pages are adopting. Page behaviour must not change.

The page declares its helpers at the top of the class. Some follow the house pattern of `b` plus the type name, such as `bNode` and `bmode`. Others do not: `Pll` is a `B_Product`, `Cll` a `B_CartPro`, `mm` a `B_MoneyManage` and `b` a `B_WorkRole`. In `Page_Load`, a local `bll2` holds a `B_Admin`. That local is used for the multi-login check, for the "OrderList" permission check and later for `GetAdminLogin`. None of these names says what the object is. `b` is especially opaque, because it carries the region filtering (`RegionDataTable`) and the `banRemind` text that drive the whole second branch of the listing.

The need is readability and consistency across the Shopfee pages. The same abbreviations appear on the neighbouring order-info, auction and pay-window pages, and there `Pll` can be a `B_PayPlat` while `Cll`/`cll` differ only by case between a cart-pro helper and a cart helper. Those pages are being moved to `bcartPro`, `bcart`, `bmoney`, `borderList` and similar names. I'll use the same vocabulary here: `bproduct`, `bcartPro`, `bmoney`, `bworkRole`, and `badmin` for the local.

I rename only the fields and the one local, and I don't restructure anything. I could also rename `bll` (the `B_OrderList`) and `dll` (the `B_Delivier`) for full consistency. However, `bll` is used in many places in this page and probably in its markup-adjacent code. I'll leave `bll`, `dll`, `bNode` and `bmode` as they are to keep this step small and mechanical. Swapping the helpers for shared instances or static calls is also out of scope. The point is naming, not lifetime.

Because the renamed fields have no access modifier, they are private. So markup binding expressions cannot refer to them, and the page's .aspx should not need to change. I should still grep the markup for `Pll`, `Cll`, `mm` and `b.` to be sure. I also have to check that the new names don't collide with locals or parameters. `badmin` is introduced inside `Page_Load`. The restock loop already uses locals named `nums`, `model`, `proid` and `prostock`, and none of them clash with `bproduct` or `bcartPro`. Renaming `b` needs care, because a plain text replace would hit every `b` in the file. I'll use an IDE rename, not search-and-replace.

Every use site must follow:
- `SelByAdminID`, `banRemind` and the four `RegionDataTable` calls in the else branch of `Page_Load`
- `GetMoney` in `getMoney_sign`
- `GetCartProOrderID` in the restock loop
- `GetproductByid` and `ProUpStock` in the restock loop

The compiler will catch any use I miss, since the old names will no longer exist.

Since this should be behaviour-neutral, a test should pin down unchanged outcomes. An admin without "OrderList" permission still gets the "没有权限进行此项操作" error. An admin with no work-role rows sees the unfiltered list and the "所有的订单" location text. An admin with work-role rows gets `banRemind` and region-filtered results, in both the quick-search and default paths. `getMoney_sign` still returns the `money_sign` column when a currency matches. When orders are processed in the restock loop, a product whose `JisuanFs` equals 1 still has its stock raised by the line's `Pronum`, and other products are left alone.